The test that answers the save dialog itself has to pause the shared dialog closer in TestEnv. Today it can only reach that timer through reflection on a private field name, which breaks silently on a rename. Tests should get the closer directly and type-checked.

TestEnv.Reset disposes any previous timer and builds a new Timer with a 50 ms interval. On each tick it closes every modal form found in Application.OpenForms, after recording it in Dialogs. That timer sits in a private static field. The save-dialog test needs to stop it while it fills in the file name itself. It does this with typeof(TestEnv).GetField("closer", BindingFlags.Static | BindingFlags.NonPublic), which relies on a string matching the field name. A rename would compile fine and only fail when the test runs, most likely as a null reference.

I'm making the field a public static named Closer, with a doc comment saying tests may stop it. The other choice would be Stop and Resume helpers on TestEnv. But the test already calls Stop on the timer and then drives its own answer timer, so plain access is the smallest change. The test file then reads TestEnv.Closer, and its System.Reflection using goes away. Reset still disposes and replaces Closer on every call, so a test that stopped it gets a fresh running closer at the next Reset. The existing test should keep passing unchanged.